Calling SetHSSize on a loaded drawing does not visibly grow or shrink the hotspot circles; the figures keep the size they had at load. The circles should be redrawn at the new size, with tooltips kept. A preview whose file fails to load should not stay behind.

SetHSSize now sets HotSpotSizeFactor on the EtkaDocument and calls View.Refresh(). A refresh only repaints the existing figures. Their circles were probably sized when the elements were read, so the new factor never reaches them. I could walk the edit parts and resize each figure by hand, but that would copy the loader's geometry. Instead I clear the document's VellelixElementLoader so the elements are read again with the new factor. Then I hand the same document back to View.EditPartViewer.SetContents so the parts and figures are rebuilt. The rebuilt DocumentPart starts without a tooltip provider, so I attach Answer(toolTips, key) again. Otherwise texts given through SetToolTipText would lose their tooltips. The Call wrapper's -1 result still covers the case where no drawing is loaded.

I will also fix the preview creation. If SetEditorInput throws, the control is already created and brought to front, and the preview field still points at it. I dispose it, set the field to null and rethrow, so the caller still sees the failure.

A test should load the sample and set a tooltip on text 12. It should check that part 50's figure bounds are 9 wide before SetHSSize(200) and 13 wide after it, with the tooltip still answered. After unloading, SetHSSize should return -1.